When asked for a start address, the prompt gives a plain unsigned 32-bit number field rather than the address-style entry used elsewhere for addresses. Users should be able to enter the start address the way addresses are normally written, so the value they type matches what the rest of the tool shows.

Right now the start-address method builds a SelectNumberViewModel with TypeNumber.UInt32, shows it modally over the current main view model with the AskSelectStartAddress caption and OK/Cancel, and then always copies numberControl.Number into address, even on cancel. I want the prompt to use the address kind of TypeNumber instead, so entry and display follow address conventions. I keep the read-back and the cancel behaviour exactly as they are, because callers have to check the returned result first. I still need to confirm that Number returned in address mode converts cleanly into address with no narrowing or sign problems.

The call to Dialogs.Service also needs to become global::Dialogs.Service. Inside Melnoro.View.Pages, the bare name Dialogs can probably bind to the Melnoro.View.Dialogs namespace rather than the service's root Dialogs namespace, and the global alias removes that ambiguity. A test should check that the prompt opens in address mode, that a typed address comes back unchanged, and that cancelling still returns the cancel result.